After a stage below 100 is cleared, the next stage is built in the same scene, but the game screen shows out-of-date information. Anything the GUI refreshes when the stage number changes, such as the panel count, still reflects the stage just finished rather than the new one. The display should match the stage actually on the board as soon as it appears. Separately, using a hint currently gives little visual feedback. Each panel the hint reveals should get a particle burst at its position on screen, so players can see where the hint is leading.

Right now the in-scene advance first does GameManager.Instance.PlayStageNumber += 1, then clears the board and calls StartGame(). The PlayStageNumber setter fires OnPlayStageNumberUpdate straight away. The GUI probably listens to that event and reads stageCreator.CountPanel. At that moment Create has not run for the new stage, so the GUI picks up the old stage's count. The fix is to build the stage first and raise the number after. The catch is that StartGame itself reads gameManager.PlayStageNumber in three places: the completeStates lookup that sets isAlreadyCompletedStage, SetStageNumber on the stage creator, and the play_stage analytics event. If I only reorder the calls, all three would get the old number.

So I'll have StartGame take the stage number as a parameter and use it in those three places. Start() passes the current GameManager.Instance.PlayStageNumber. The advance path passes PlayStageNumber + 1 and bumps the stored number only after the new stage exists, so the event fires with CountPanel already up to date. I could add a separate "stage built" event instead, but that means more wiring for the same result. One edge case: between the build and the increment, anything that reads PlayStageNumber, such as IsHintStage, still sees the old value. I need to check that nothing inside StartGame or the creation callbacks depends on it. The completeStates index stays stageNumber - 1.

For the hint, each time ShowHint is called on a panel I'll convert the panel's world position with Camera.main.WorldToScreenPoint. I'll set that as the uiParticleSystem start point and play it. The scene setup must assign uiParticleSystem on the controller.

Tests should cover these points. After clearing stage N (below 100), the GUI shows stage N+1's panel count. isAlreadyCompletedStage and the analytics event use N+1. PlayStageNumber ends at N+1. A hint plays one burst per revealed panel.